Several Android-specific files in the app library refer to Android types through a `KeysightAndroid` alias for the `Android` namespace. The alias adds a needless layer that readers have to map back, and it is unclear why it exists. The code should refer to Android types directly, consistently across these files, with no change in behaviour.

Right now each of these files declares `using KeysightAndroid = Android;` and then writes things like `KeysightAndroid.Graphics.Bitmap`, `KeysightAndroid.Graphics.BitmapFactory.DecodeStream` and `KeysightAndroid.Bluetooth.BluetoothDevice`. The alias only renames the root namespace. Some files already import `Android.App` and `Android.Content` normally, so the alias also makes naming inconsistent within a single file. I'll drop the alias and write `Android.` everywhere it was used. I'm doing that rather than switching to `global::Android`, which would be noisier than the code needs.

The one real risk is name lookup. These files sit inside `Keysight.MobileX.AppLibrary`, so a bare `Android` resolves outward through the enclosing namespaces first. I still need to check that no `Android` namespace or type exists under `Keysight`, `Keysight.MobileX` or `Keysight.MobileX.AppLibrary`. The project's own `OS` class, used as `OS.Instance`, is unaffected because Android references always go through `Android.OS`. All the files using the alias have to change together, including the rest of `MyDiscoveryReceiver.OnReceive`. Since behaviour doesn't change, the check is that the project still compiles and existing Bluetooth, bitmap and intent paths behave as before.